The strip layout group places its children wrongly. On the cross axis every child is positioned with the offsets and spans meant for the strip axis, so strips collapse onto each other instead of sitting side by side. Along the strip axis the first child lands one child spacing before where it should, and padding is ignored on both axes. The strip axis, strip size and strip count set in the Inspector are also not kept. Children should be packed into strips that start after the padding and are separated by the configured spacings. Settings should survive serialization.

Right now SetLayout branches on whether x equals (int)m_StripAxis, but both branches have the same body. Each places a child at strip.childOffsets[i] + (i - 1) * m_ChildSpacing with span strip.childSpans[i]. So on the cross axis a child gets a strip-axis offset and span instead of a slot for its strip. The (i - 1) term puts the first child m_ChildSpacing before its offset, which the code comment admits. Neither branch adds m_Padding. CalculateLayoutInputHorizontal also skips base.CalculateLayoutInputHorizontal(), and that is the call that fills rectChildren. The strip pass sorts children from rectChildren, so the strips can be built from a stale or empty list. Finally, m_StripAxis, m_StripSize and m_Count are private and lack [SerializeField], unlike their neighbours, so Unity does not persist them.

I will merge the two branches into one loop over the strips by index s, because the strip index is what the cross axis needs. The start is m_Padding.left for x == 0 and m_Padding.top otherwise. On the strip axis the position is start + childOffsets[i] + i * m_ChildSpacing, so the first child sits exactly at the padding, and the span stays childSpans[i]. On the cross axis the position is start + s * (m_StripSize + m_StripSpacing) and the span is m_StripSize, so each strip fills its full width. The m_ChildControlSpan switch stays. When it is off, the child keeps its own size and only its position is set. I could have kept two branches and fixed each one, but one loop with the axis choice inside keeps them from drifting apart again.

I also need to call the base in CalculateLayoutInputHorizontal before CalculateLayoutInput(0), and to add [SerializeField] to the three fields. I should check whether the vertical input pass and the preferred-size sums already include padding and spacing in the same way. If they do not, the placed rects and the reported preferred size will disagree.

The test should use two strips of size 40 along the horizontal axis, padding 5, spacing 10, and children with preferred widths 30, 50 and 20. It should check three things. The first child goes to (5,5) and the second starts the next strip at y 55. The third joins the shorter first strip at x 45. Every child is 40 tall. It should also check that the preferred size is 70 by 100, which shows that the padding and spacings are counted in the reported size too.